Byte-formatted labels for this report's point values come out wrong. The converter takes its numeric and date-time settings from the argument axis, not the value axis, so value formatting the user sets up is ignored. Values should respect their own formatting options.

CreateValueToStringConverter builds a PointOptionsBytesConverter, assigns it the controlTag from the constructor, and returns it. The trouble is which options it gets: ArgumentNumericOptions and ArgumentDateTimeOptions. A converter that turns values into strings should probably use the value-side settings. As it stands, a user who sets precision or a date format for values sees no effect, and the argument settings leak into value labels instead. The fix is to pass ValueNumericOptions and ValueDateTimeOptions and to correct the summary comment so it matches.

Call order stays as it is. Assign(controlTag) still runs before the converter is returned, so whatever it copies from the tag is in place when the converter is used. Other overrides or callers may build converters from argument options on purpose, and I need to check those before touching them. A test should give the argument and value options different numeric formats and assert that value labels follow the value options.